When a log records three-phase values as line-to-line pairs, the voltage and current tabs should show the channel check boxes as L12, L23 and L31. Today both tabs rename the same three boxes, which belong to neither of them. The voltage and current boxes keep saying L1/L2/L3 while their files use the line-to-line names, so users pick channels by the wrong labels. Each tab should relabel its own boxes.

In the voltage routine, getParamLen on log_items[20] returns uL_n. When it is 3, L1–L3 become L12, L23 and L31 and the code writes them to checkBoxX32, X31 and X33. The current routine does the same with log_items[21] and iL_n, and it writes to the same three boxes. The current routine then reads checkBoxX53 to choose the channel, so the boxes it relabels are not the ones it uses. Another tab's handler also targets X32/X31/X33 and is moving to X39/X38/X40. That handler is probably where this pattern was copied from.

So I point each tab at its own boxes, keeping the existing order of first, second and third label. On the voltage tab that is X46 for L12, X45 for L23 and X47 for L31. On the current tab it is X53, X52 and X54. The only direct evidence is the current tab reading checkBoxX53. I still need to check the designer to confirm the voltage mapping, because the visible lines of the voltage routine do not say which boxes it reads. I also update the comments, which refer to the old boxes. A test should load a three-value log and confirm each tab's boxes show L12/L23/L31. It should also check that the other tabs' boxes are not renamed.